A shapefile polygon can nest rings several levels deep: a lake with an island that has its own pond. Nothing checks that the reader attaches each hole only to its nearest enclosing shell, so a pond could wrongly become a hole of the outer lake too. Add coverage to prevent that.

The reader turns a polygon record's rings into shells and holes and returns a PolygonCollection for multi-shell shapes. The tricky case is four concentric rings. The outer square and the island are clockwise, so they are shells. The first hole and the pond are counter-clockwise. The pond lies inside the outer shell's bounds as well as the island's. If hole assignment only checks whether the hole sits within some shell, and does not pick the innermost one, the pond can end up on the wrong polygon or on both. I am only adding a test here. It pins down the behaviour the assignment logic should already have, so it guards against a later change that takes the first matching shell instead of the tightest one.

The test uses the existing helpers: WriteShape with shape type 5, then Features and Geometry. It asserts exactly two polygons. The first must hold a single interior that starts at (1,1). The second must hold a single interior that starts at (4,4). Assert.Single makes a duplicated or misplaced pond fail.